The land manager keeps state that nothing ever reads. It stores a prison count, a list of highlighted lands and a private copy of the land table, and it fills and clears all three. Lookups by id already go straight to the shared table, and the highlight methods draw nothing. This makes the class look as if it owns more than it does, and readers go looking for consumers that don't exist. I want the class to hold only the board state the game actually reads back. Its summary should say exactly that. Existing callers must keep compiling and behave the same.

MBLandManager holds three pieces of state that only ever get written. m_nPrisonCnt is set through SetPrisonCnt and reset in the clear routine. Its reader, GetPrisonCnt, probably has no callers, and I need to confirm that across the project before I drop it. m_listBrightLand is filled by AddBirghtLand and emptied by ClearBrightLand, ChangeBlockToNormal and the reset. ChangeLandColorExceptBirghtLand and ChangeHighlightLand are already empty, so the list never affects what is drawn. m_listLandData is a copy of MBLandData.l_LandData made in InitLandDataList, but GetLandDataByID calls MBLandData.GetLandData directly, so the copy is never consulted. The class summary also lists "the local land table rows" and "the prison count" as things it keeps, which is misleading.

I'll delete the three fields and everything that touches them, but keep the public entry points as empty methods: SetPrisonCnt, AddBirghtLand, ClearBrightLand, ChangeBlockToNormal and InitLandDataList. Packet handlers and game flow probably still call these. Emptying them keeps those call sites compiling and leaves behaviour unchanged, because nothing observed the effects. Deleting the methods outright would force edits across callers I don't need to touch now. GetPrisonCnt is the exception. It is a reader with nothing left to return, so I remove it instead of having it return a made-up value. If a caller does turn up, the build will point to it and I'll look at that caller rather than hide it. The clear routine loses its two lines for the prison count and the bright list. The remaining resets (lucky money, olympic count, combos) stay as they are.

The edge cases are small. AddBirghtLand used to ignore duplicates, and that no longer matters because nothing is stored. The reset ordering doesn't matter either, since m_dicCombo is still cleared. The bank, airport and tax owners, the tax pot, the olympic owner and the combos are still read by the game, so they stay, and the summary is rewritten to list exactly those. The same cleanup is going through other classes in this pass. Popup_BuildingCollection drops its channel list and the click handler that used it, LocalNotificationManager stops keeping a schedule, and Popup_LadderGameWnd drops its stored ladder data. Each one drops what it stored, and its summary is rewritten to match.

Tests should pin down that the whole project still builds with the empty methods in place. They should also check that GetLandDataByID still returns the same rows as MBLandData.GetLandData for every id, whether or not InitLandDataList was called. Finally, the reset should still zero the olympic count and empty the combos, and calling the highlight and prison setters before or after a reset should leave every remaining getter unchanged.